The "availability" value in the upload offer is built with a conditional that floors the stock figure twice and mixes an int and a long, which makes it hard to read. I want a simpler form that still rounds stock down and never sends a negative number.

Right now the value for "availability" comes from System.Math.Floor(artikel.Lagerbestand). If that is below zero, it sends 0. Otherwise it floors again and casts to long. The logic is simply "round down, then clamp at zero". The ternary hides that, does the floor twice, and relies on the compiler widening the literal 0 to long. Taking the larger of 0L and the floored, cast value says the same thing in one expression. The 0L literal keeps the result a long, so the value passed to AddSimpleElement keeps the same type. The neighbouring price and delivery-time handling does not need to change.

The cases to check are the same as today. A fractional positive stock such as 3.7 gives 3. Zero stays 0. Any negative, including a fractional one like -0.5 that floors to -1, gives 0. One small difference is that the clamp now happens after the cast, not before it. That only matters for values the cast cannot represent, which probably depends on the type of Lagerbestand and still needs a look. A test should pin down those ordinary cases against the emitted element text.